Saving the system settings (the DIEM_TRU penalty values DiSai and GoiY under HE_THONG) writes them in plain text. Reading them back through getAllTHIETLAPHETHONG_DAO runs every value through decryption. A value saved and then read back therefore does not come out as it went in. Saved system settings need to round-trip, so that a freshly inserted DiSai of 3 and GoiY text read back unchanged.

Both places that build the HE_THONG/DIEM_TRU element set the DiSai and GoiY attributes straight from Object.Disai.ToString() and Object.Goiy. One is inside the branch that creates a new HE_THONG element when none exists, and the other is the helper that returns a fresh writeElement. The existing comment already names the mismatch: getAllTHIETLAPHETHONG_DAO passes these attributes through DecryptString. There are two ways to make the pair agree. I could stop decrypting on read, but then any system values already stored encrypted would read back wrong, and the rest of the XML handling probably follows the encrypt-on-write convention too. So I'll wrap both attributes in EncryptAndDecrypt.EncryptAndDecrypt.EncryptString and drop the outdated comment.

Both write paths have to change together, or one of them still produces plain text. I should check whether any other code writes DIEM_TRU, such as an update path, and whether it needs the same treatment. The test should insert a HE_THONG setting with Disai 3 and a Vietnamese GoiY such as "Gợi ý 2", then assert that getAllTHIETLAPHETHONG_DAO returns exactly "3" and that string. This pins down the round trip, including non-ASCII text.